The image resize routine in the internal images code carries overhead it does not need. It builds a scratch raster with no pixel data only to learn the output row length, and it repeats its own width and height checks. I want it leaner, as part of a wider cleanup of the imaging and graphics helpers. Resized output must stay byte-for-byte the same for 1-bit and 8-bit images.

Today `Resize` rejects a non-positive `width` or `height` with `ArgumentOutOfRangeException`. It then builds the `x0`/`y0` lookup tables and creates `new ImageRaster(width, height, count, m_bitsPerComponent, null)`. That object is used only for `result.RowLength`, both to size `output` and to index rows when writing 1-bit pixels (OR-ing `0x80 >> (x & 7)`) or byte components (`Math.Round(value)`). I will compute the packed row length directly as `(width * count * m_bitsPerComponent + 7) / 8`, which is the formula the graphics helper already uses for sample rows. I will use that value everywhere instead. The final raster is probably still built from `output` after the loop, so I need to check that the return path no longer refers to `result`.

Dropping the argument checks is only reasonable if every caller already clamps the target size to at least 1. I still need to confirm that. With zero, the divisions by `width` and `height` when filling the tables would throw `DivideByZeroException`. A value below -1 fails when the tables are allocated. Tests should pin the output bytes for a 1-bit image whose width is not a multiple of 8, where row padding matters, and for a multi-component 8-bit image. Both should match what resizing produces today.